The Halloween event's deal banner has no store test. Once the event's story has begun, the next start of the game should show the banner. Tapping it should open the event pack panel, and buying the pack should grant the Nosfurratu kitty and the pack's coins and gems. A buy that is not paid must grant nothing. After payment the banner should go away, and restoring purchases must not grant the pack a second time. This path involves real money, so a regression here would either short-change players or hand out rewards twice.

The store tests already cover bundle purchases granting kitties and coins, such as the check that R0011 is owned and the coins equal BagOfCoins. Nothing exercises the special event flow, though. The banner only appears when the server config says the Halloween event is live and the player has entered the event story. A plain Home() start therefore never shows it. The test harness also needs the pack wired up. The host setup adds its shop items to the ItemManager and gives EventCatPanel and the HUD's EventDealBanner a configurer for the HalloweenPack with its badge. I rely on that wiring rather than assembling the pack inside the test.

To make the event live, I set the server config version to 2 and put Halloween_EventStartDate one day back and Halloween_EventEndDate one day ahead, in round-trip format. The config is shared across tests, so I deep-clone it first and restore it in a finally block. Otherwise the other store tests would see a running event. I enter the story by changing the house state machine to SpecialEventState in a first session. Then I start a fresh Play on the same folder, because the banner is a next-start behaviour. On that start the event and special cat panels pop up and must be dismissed before the banner can be tapped.

The assertions follow the money. Tapping the banner must activate EventCatPanel. A buy tap outside Paid must not give P0001. Inside Paid, the buy must give P0001 and the banner must be gone. I also trigger restore purchases through the settings panel while still paid. That is the edge case that could double-grant the consumable part of the pack.

I record coins and gems just before buying. After the paid block, coins must equal that value plus StackOfCoins and gems that value plus PileOfGems, exactly. Exact equality pins "once" across both the unpaid attempt and the restore. The comment also mentions the coffin's notice, which this test probably leaves for elsewhere. I add a Newtonsoft.Json.Linq import for the JObject clone.